When a toolbar is floating in its own window and the user opens its toolbar options popup, pressing Escape does not close the popup. This happens because keys are ignored unless the host form has focus. Escape should dismiss the options popup from a floating toolbar just as it does for docked toolbars. The existing floating-toolbar test should verify this.

The key-handling code finds the host's parent form. If that form is neither Focused nor ContainsFocus, it returns false and treats the key as "not our problem." When a toolbar floats, focus sits in the manager's FloatingWindow, not in the parent form. So Escape never reaches the popup-closing logic. The fix is to also check the manager's OwnedPopupForms and accept the key when any FloatingWindow among them ContainsFocus. I am not widening this to every owned popup form, because popups that are not floating windows should probably keep their current behaviour. The modal-state check that follows, about an active control that has no focus, still needs a look to make sure it does not wrongly reject the floating case.

In the test that already opens ToolbarOptionsPopup from a floating window's OptionsButtonArea and checks its Top against the button, I extend the WhileMenuRuns sequence. It sends the Escape keysym 0xFF1B, then records whether the band is null or no longer Visible, and asserts that Escape closed it.